The UI controls project no longer compiles where code refers to the BPMN diagram entity by its short name, Collaboration. A namespace PrireNor.PM.UI.Controls.Collaboration exists next to these controls. From inside the PrireNor.PM.UI.Controls namespaces, the bare name probably resolves to that namespace and not to the business-entity type. The diagram selection list, the property panels, the custom-property editors, the PAF controls and the notification factory are all affected. They should build again and refer unambiguously to the BPMN 2.0 Collaboration entity, with no change to how they behave at runtime.

The diagram selection control keeps a BPMN diagram in each row's Tag. It casts that Tag back to Collaboration in several places: when it builds the ordered result list, when it finds rows that are not yet in the reference list by comparing Id strings, and when it moves selected rows up or down, and it casts each list item to Collaboration when it fills a list view. Other files use the same short name for fields, properties, method parameters, foreach variables and `is` checks. In every one of these places Collaboration is meant to be the type from PrireNor.PM.BusinessEntities.BPMN20.

The cause is C# name lookup. From a declaration inside PrireNor.PM.UI.Controls.Property.Controls, the compiler searches outward through the enclosing namespaces before it looks at the file-level using directives. When it reaches PrireNor.PM.UI.Controls it probably finds the member namespace Collaboration, the one that PrireNor.PM.UI.Controls.Collaboration.Notifications lives in, and stops there. The name then refers to a namespace used as a type, and the using for BPMN20 at the top of the file never gets a chance to apply. The notifications factory sits inside that same namespace tree, so it has the same problem with its diagram parameter.

I could add a using alias at the top of each file, but an alias at compilation-unit level is searched only after the enclosing namespaces, so it would probably lose to the namespace in the same way. It would only work if I placed it inside each namespace block, which is easy to miss later. Renaming the UI namespace would touch every file that declares or imports it and is a larger change than fixing the references. Writing out PrireNor.PM.BusinessEntities.BPMN20.Collaboration at each use is verbose, but it cannot be misread and it keeps each file self-contained. The PAF control already mixes spellings: the PAF entities sit under Prirenor with a lowercase n, and the BPMN entity sits under PrireNor. I have to keep the capital N for the BPMN namespace.

The edits change no behaviour. The casts still throw if a Tag holds something other than a Collaboration. The move-up loop still stops once a selected row reaches index 0 or below, and the move-down step still skips a row that is already last. Duplicate detection still compares the Id strings with CompareTo. The general-properties handler still casts GetElement to Collaboration, and the comment there already says the element must be a Collaboration or the cast throws. I am not changing any of those rules.

Every other file under PrireNor.PM.UI.Controls that names Collaboration needs the same treatment, and some of them are beyond the ones I have open, so I will search the project for the bare name. Enum values such as ElementType.Collaboration are member accesses and are not affected. One wizard step imports PrireNor.PM.UI.Controls.BPWeb. That import is probably no longer needed, so I will drop it, but I will confirm that nothing in that file still depends on it.

The main check is that the project builds cleanly. Beyond that, a test of the selection control should confirm three things after the edit. The selected diagrams come back in the displayed order. Moving a row up or down swaps it with its neighbour, and the first and last rows stay put. Adding rows skips any diagram whose Id is already in the result list.